The max-length lookup keeps a static per-type-and-property cache. Lookups read it with no synchronization while other threads may be adding to it. That can corrupt the dictionary or throw under concurrent web requests. Cache hits should be consistent and thread-safe without changing returned values.

The static Dictionary cacheMaxLength is keyed by entType.FullName joined directly to propertyName. Today lockObj only guards the adds. The ContainsKey check and the indexer read happen outside any lock. Dictionary is not safe for a read that runs alongside a write: a reader can see a resize partway through, hit an exception, or, in bad cases, loop. Locking the writes alone does not protect readers. The fix is to take the same lockObj around the hit check and return, so reads and adds are serialized against each other.

I keep the length computation outside the lock, as the existing comment describes, so two threads may still both compute the value and the first add wins. That is harmless, and it stops reflection work from running under the lock. I could use TryGetValue to do one lookup instead of two, but a minimal change is enough. I update the lockObj comment to say it guards reads too. A test should hammer the method from many threads over varied keys and assert that it never throws and that results stay stable.